The exchange transaction codes for mutual fund requests are hard-coded as bare integers across many order screens: 2000 for a fresh order and 2040 for a modify. This makes the intent unclear and lets values drift between screens. Every screen that sets ExchTcode should use the same shared, named definitions, so the meaning is obvious and a future change happens in one place.

In this file, two request builders fill objMFOrder with the same header fields: user type, exchange "BSE", segment 'M', then ExchTcode = 2000. One fills IntRespHeader and the other fills IntReqHeader. Both are new-order paths, going by 2000. Other screens (switch, SIP, buyback, redemption) repeat the same literal. Some of them carry comments explaining that 2000 means new and 2040 means modify. The real problem is that the meaning lives only in those scattered comments. I want a shared constant in clsConstantsEnums, CONST_ORDER_INTERNAL for 2000 and CONST_ORDER_MODIFY_INTERNAL for 2040, and every assignment should point at it. A local const per form would still leave duplicates around, and an enum would need a cast on every assignment to the struct field.

The constants need the same type and value as the old literals, so the struct layout and the wire value do not change. Here only the new-order value appears. I should check that this file already has access to clsConstantsEnums. Other files qualify it through RaldeVia.MiraVex or MiraVex, so some files probably need a using or a qualified name. The files not covered here still need a search for any leftover 2000 or 2040. A test should build each request and assert that ExchTcode still equals 2000 for new orders and 2040 for modifies.